Picking from drive-in locations through the VAS drive-in flow does not work properly. Shipping, VAS order, assembly and disassembly picks do not reach the handler meant for their kind. Parts of the flow that rely on the list of original pick ids or on the inventory transaction record probably fail because those are never set up. When the warehouse forces lot attributes to match, the check has no lot attribute data for the stock being picked, so it cannot compare anything. Drive-in picks of all four kinds should run end to end, and the forced lot match should be enforced.

In `DriveInlocStruct`, `ExecList` pairs each executor with a `type`, and it is filled with the executor classes themselves, such as `typeof(Class.Shipping)` and `typeof(Class.VasOrder)`. The list is most likely looked up by the type of the pick detail being processed. If so, a shipping pick arrives as `shipping_pick_detail`, never equals `Class.Shipping`, and no executor is found. I still need to read the lookup to confirm this. The fix is to key each entry on its pick detail entity: `shipping_pick_detail`, `vas_pick_detail`, `assembly_pick_detail` and `disassembly_pick_detail`. The `ExecClass` instances and `SeqNo` order stay the same.

The constructor resolves `_repo`, `_unitofWork`, `_whModel` and `_nextNumGenService`, but it never assigns `_orgPickIds` or `_invTransRecord`. I will create an empty list for the first and resolve the second with `unity.Resolve<InvTransRecord>()`. That is the same resolve-in-constructor pattern used for `_unitofWork` here.

In the forced-match setup, `_lotMustMatchFields` is assigned but `_lotAttributeDats` is never loaded. I will load it right after the fields are set. The lots to load are the distinct `LOT` values in `InvDatas`, which is the stock at the location the pick comes from, and I fetch them in one `GetByQuery<lot_attribute>` call. That is better than querying once per pick line or loading every lot attribute. This depends on `InvDatas` already being filled when this method runs, which still needs a look. An empty `InvDatas` simply gives an empty list.

Tests should cover four things. A drive-in pick of each of the four kinds runs through its matching executor. The flow finishes without a null failure on the new fields. With forced matching on, a pick whose lot attributes agree with the location stock succeeds. A pick whose attributes differ is rejected.